The end-of-level results screen is hard to read and maintain. Its animation-queue setup uses anonymous locals like `list`, `list2`, `list3`, `num` and `num2`. The index of the distance row and the two-second count-up duration are written as bare literals. The lottery counter is wrapped in casts that add nothing. The failed-level screen and other UI classes share the same problems.

I want this code renamed and its magic numbers named so the timing logic can be followed and tuned in one place. What players see must stay exactly the same: animation order, delays, hidden rows and counter text.

The results screen builds one animation queue from three parallel lists: the animations, their clip names and their start delays. It then hands them to `animationHelper.playAnimQueue`. A running float, `num`, accumulates elapsed time. A second float, `num2`, is reused as the spacing between items: 0.2 for the task rows, 0.05 for the result rows and 0.3 for the stars. The free-lottery counter animation goes on last. Because the names carry no meaning, it is hard to see that `num` is a timeline cursor and `num2` is a per-section interval. That is the main obstacle to reading or adjusting the sequence.

Two literals carry hidden meaning. `resultAnims[2]` and the `j != 2` check both refer to the distance row, which is skipped or hidden when `isShowDistance` is false. The count-up in the update loop divides `timeFlag` by `2f` and stops once `timeFlag > 2f`. The failed screen repeats both. It also schedules the new-record badge at `updateNumDelayTime + 2f`, which is really "after the count-up finishes." If anyone changes the count-up length in one place and not the others, the badge timing silently drifts.

My plan is to rename and name things, not restructure. I'll rename the lists to `anims`, `animNames` and `delays`, and the floats to `time` and `interval`. The failed screen's floats become `interval` and `startDelay`, since there the second value is an offset applied when the record rows come first. I'll introduce `DISTANCE_INDEX` and `NUM_UPDATE_TIME` and use them everywhere the literals appeared, including the new-record delay. I'd rather keep the three parallel lists than fold them into a struct. `playAnimQueue` takes them in that shape, and changing its signature would reach beyond this cleanup. The `GameObject gameObject` local in `internalCreateUI` shadows the component's own `gameObject` property, so it becomes `uiObject` here and in the sibling UI classes.

The casts need care. `(int)GameData.remainRotateTableCount` appears in several text assignments and in the `> 0` check before `btLottery` plays. The explicit `(float)` casts on `clip.length` go too, since that is already a float. Dropping the `(int)` is only a no-op if `remainRotateTableCount` is already an `int`. If it is some wrapper type, `ToString()` could produce different text, or the comparison might not compile. I need to check its declaration before removing them. The `- 1` preview shown when a free lottery is about to be granted must keep integer arithmetic.

The constants must hold exactly 2 and 2f, or the timing changes. Both screens have to see the same values. I still need to confirm where they are declared so each class resolves them. The remaining `(float)` casts on loop indices stay, because they are harmless. In the other UI classes I'm making the same kind of local renames: `color2` becomes `lightColor`, `num` becomes `nextIndex` or `bonusNum`, and `array` becomes `txtCountList`. The double-negated instance check in `UIItemStoreDialog.Awake` becomes a direct `instance == null || instance == this`.

A test should pin down that nothing visible moves. With `isShowDistance` false, the distance row is hidden and left out of the queue. The delays list should contain the same values as before for a given task count, result count and `starCount`. `updateNumDelayTime` should be unchanged. The count-up should end after two seconds. The lottery text should show the count, or the count minus one while the free-lottery preview is pending. On the failed screen, the new-record badge should still start two seconds after `updateNumDelayTime`.